The helper in the data exchange code that builds the BusinessCore uses throwaway local names (xxx, zzz, ddd) for the log object, cache manager and database engine. Anyone reading or debugging InitBusinessCore has to trace each constructor to learn what these variables are. Give them descriptive names so the method reads clearly, with no change in behaviour.

InitBusinessCore builds a LogObject with logging enabled and LogDir, and sets MinimalMessagePriority to 10. It then creates a CacheManager with two null arguments and sets its CacheDirectory, and builds a DBEngine from the connection string, the personal-data key password, the log object and null. It puts ConfigPath into a Hashtable, passes all four into the BusinessCore constructor, stores the result in _BusinessCore, sets ForExchange to true and returns it. The logic is fine. The only problem is that xxx, zzz and ddd say nothing about what they hold, and xxx is passed in two places, which makes the wiring easy to misread.

I'll rename them after their types: logObject, cacheManager and dbEngine. These are locals, so nothing outside the method can refer to them and no other code needs to change. I'll leave the Hashtable variable hst and the fully qualified type names alone to keep the change small. I'm not reordering statements or changing any arguments, so the construction order and the values passed stay exactly as they are. No new test is needed beyond what already covers this path. If any existing test builds a BusinessCore for exchange, it should still pass unchanged.